The floor-plan renderer no longer builds against the current domain objects. Several places call GetAssociatedDomainObject and ShouldCreateConnection directly on GraphicalObjectBase values, and the compiler no longer accepts those calls on that type. While the project fails to compile, nothing that draws graphical objects or their connections on a floor can run. The renderer needs to build again. It should still look up each object's domain object and decide which connections to draw exactly as it does now, with no change to which shapes or connections appear on the canvas.

The renderer calls two members on GraphicalObjectBase values. GetAssociatedDomainObject is called on the item being processed, on the owner item in the connection-owner path, and on the connectable owner. ShouldCreateConnection is called on the connected graphical object in two places and on connectableOwnerParent. These calls no longer compile. The likely cause is that both members are now reachable only through IGraphicalDomainObject, probably because GraphicalObjectBase implements them explicitly. I should confirm that in the domain objects before relying on it.

The smallest fix that keeps behaviour unchanged is to call these two members through the interface at each call site. Everything else in these methods still wants the concrete GraphicalObjectBase. That includes Id for logging, DefaultParentFloor for the same-floor comparison, canvas.GetCompositeShape, and graphicalObjects.Contains. So changing the parameter or loop-variable types to IGraphicalDomainObject would only push the casts to other places. Adding public pass-through members on GraphicalObjectBase would mean changing the domain-object type just to suit one consumer, and it would undo whatever made the members interface-only.

I will use a direct cast, not `as`. Today these calls never see a null receiver from the type system's point of view, and every GraphicalObjectBase should implement IGraphicalDomainObject. If one somehow does not, an InvalidCastException makes that visible. An `as` would instead hand back null and throw a less telling NullReferenceException, or skip work silently. The existing null checks stay as they are. Examples are the `connectedGraphicalObject != null` guard before ShouldCreateConnection and the `as IConnectionOwner` and `as IConnectableOwner` results being checked for null. The short-circuit order of each condition also stays the same, so the cast on connectedGraphicalObject only runs after graphicalObjects.Contains or the same-floor check has passed.

Other files in the project need similar compile fixes. Some refer to PointData, which probably now clashes with another type of the same name, and they need an alias pointing at Belridor.Gulliver.DomainObjects.PointData. One drawing strategy also has a stray pair of parentheses around an UpdateShapeData call to tidy. The connection factory already takes IGraphicalDomainObject, so registering objects with it should compile either way. I still need to search the rest of the solution for other direct calls to these two members on GraphicalObjectBase.

Tests should pin down that behaviour is identical after the change. Objects with no Area ancestor still get no shape and are not registered. Connections are drawn only when the connected object is in the drawn set (when gathering links) or non-null and on the same floor as the owner (for a connection owner), and only when its ShouldCreateConnection returns true. For a connectable owner, ShouldCreateConnection is still checked on connectableOwnerParent for each connectable. A render of a floor with owners, connectables and cove regions should produce the same shapes and connections as before.